The small struct that pairs a series index with a point index is named `MediaRange`. Charts have nothing to do with media, and the fields describe no range. The legend and marker code that passes it around reads as misleading. It should carry a name that says it identifies a series/point pair, so the legend code is easier to follow.

Today the struct holds two readonly ints, `PageDown` (the series index, used to index `fChartSeries`) and `AcceptName` (the point index, where -1 means "whole series"). It is built in the legend writer's `HasSeriesLine` checks, in `FieldsWrapper.MoveChain`, in the marker drawing loop, and where the legend key is drawn through `AsNotFound`. It also appears in the `UnZipCatalog` signatures of the base and concrete renderers. Its name suggests something about media ranges, which hides what it means. I am renaming the type to `TSeriesPoint` to match the T-prefixed naming of its neighbours, such as `TPointFormat`.

I am leaving the field names alone for now. That keeps the change to the type itself and avoids touching every `.PageDown` and `.AcceptName` access. The rename has to reach every constructor call and every parameter type, including the `AsNotFound` call here, or the build breaks. Behaviour does not change: the constructor argument order and the -1 sentinel stay the same. A build plus the existing chart legend rendering tests should be enough to confirm it.